The combined-mapping grid crashes when a group row has no combined-mapping entry behind it, or when the row or its group is missing. The dictionary of combined mappings is never initialised, and lookups that find nothing end in a null dereference. Such rows should render with empty text and leave the row's data model alone, instead of throwing.

In CombineMappingCellFactory the field combineMapDic is declared readonly, and nothing in the lines I'm working with assigns it, so it is probably always null when GetCombineMainModelViewModel searches it. That lookup already returns null when no entry's MappedElementName matches the group name. CreateCellContent then reads combineItem.MainConstructName and copies MainComponentType into the DataMapModel with no null check. GetCombineMainModelViewModel also dereferences groupRow.Group.Name without checking that groupRow or its Group exist. Any of these gaps throws while the grid builds its cells.

I'll initialise combineMapDic inline with an empty Dictionary, since being readonly it can only be set at declaration or in a constructor. I'll also return null early from GetCombineMainModelViewModel when groupRow or groupRow.Group is null. In CreateCellContent a missing combineItem should give a null cell text, and the DataMapModel overwrite should happen only when both dataMap and combineItem are present. Making a missing mapping a normal, quiet case fits better than throwing or logging here, because that method already returns null when nothing matches. I still need to check whether other code is meant to fill combineMapDic; with an empty dictionary every lookup misses until something adds entries. Tests should cover a group with no matching entry, a null group, and a matching entry, asserting the text is empty and ComponentId and NewComponentId stay unchanged in the first two cases.